Remove the casts across the FCollector and iHCollector code that convert a value to the type it already has, or to a type it converts to implicitly. They clutter the drawing and parsing code, hide the real arithmetic, and trigger analyzer warnings. Behaviour must stay exactly the same.

In this control, the cursor hit area is built from pointF.X - 10f + (float)rect_Center.X. The float cast is not needed, because adding an integer coordinate to a float already promotes it to float. In the line-drawing loop, displayLineData.Data is cast to PointF[]. That cast should be pointless too, since the Data member is probably already typed as PointF[]. I still need to check that declaration, because if Data were object, dropping the cast would stop the build. The same cleanup applies to the other controls and the PD0 parsers: float casts on int operands, byte[] casts on Data, string and XmlElement casts on values whose types already match.

Each edit must keep the result type unchanged. The cursor range still becomes a RectangleF from the same float point, and the int-to-float promotions give the same values as the explicit casts. I must not drop any cast that truncates. The (int)pointF.Y and (int)pointF.X conversions stay, because they truncate toward zero on purpose. A test should check that the cursor rectangle and the plotted line points come out identical for a fixed set of input data.